The World class has two near-identical pairs of methods. GetCatchScoreAndRank and GetLockLand each copy the same logic: reuse a hidden object from a cache list, otherwise instantiate the prefab under the cache root. AddMarchInfoObj and AddPVEAttackInfo also share the same code to show and place the single march info box, and differ only in how they fill it. Any fix to pooling or placement now has to be made twice and can drift between copies. I want each pair to share one implementation, with no change to what callers see or to runtime behaviour.

Today GetCatchScoreAndRank walks _ScoreAndRanks looking for an entry whose gameObject is not activeSelf. If it finds one, it activates and returns it. Otherwise it loads the prefab from GameAssetCache.WorldCrossServerScoreAndRankPath with the flags false, true, true. It adds the prefab as a child of _CacheRoot through NGUITools.AddChild, takes the WorldCrossServerScoreAndRank component, appends it to the list and returns it. GetLockLand does exactly the same with _LockLands, LockLandPrefabPath and LockLandPrefab. Only the list, the path and the component type differ.

That points to a generic helper taking the pool list and the prefab path, with T constrained to Component so I can reach gameObject and call GetComponent<T>(). I want a private GetPooled<T>(List<T> pool, string path). The two public methods stay as one-line wrappers, so external callers keep their names and return types. An alternative is a small pool class holding the list and path together. That would mean changing the field types of _ScoreAndRanks and _LockLands and probably touching whatever code elsewhere iterates or clears them, which still needs a look. The helper over the existing lists keeps those fields untouched and is the smaller step.

The march info pair is similar. AddMarchInfoObj and AddPVEAttackInfo both call CloseRseInfoObj and create _MarchInfoObj from WorldMarchItemUIPath under _CacheRoot if it is null. Both then activate it and set its localPosition to the march object's x, its y plus offsetY, and a z of -330f. After that one calls Init(march) and the other InitPVE(pirate). I pull everything up to positioning into a private ShowMarchInfoObj(marchObj, offsetY) that returns _MarchInfoObj, and each public method chains its own Init call. Order is preserved: close, lazily create, activate, position, then initialise, same as before.

Edge cases stay as they were. If the prefab's root lacks the expected component, GetComponent<T>() returns null and a null is added to the pool. The next call to GetPooled would then hit a null reference on pool[i].gameObject. The old code behaved identically, and this refactor does not address it. Also, an item that is deactivated and later reused keeps whatever state it had, so callers must still reinitialise it as they do now. With a generic T, GetComponent<T>() finds the same component as the old typed calls, since T is inferred from the list's element type.

Nothing outside this class should need to change, because the public signatures are unchanged. I'll check that no subclass or reflection-based code depends on the old method bodies, though that seems unlikely for a MonoBehaviour like this.

A test, likely a play-mode one since Unity objects are involved, should pin down pool reuse. The first call instantiates and grows the pool by one. Deactivating that item and calling again returns the same instance, reactivated, without growing the pool. When all items are active, a new one is created. For the march box, both entry points should produce the same single instance at the expected position with z -330, and the correct Init variant should have run.